When a printer is created or updated with a purpose name that doesn't match an existing purpose, the new purpose is stored exactly as typed, including any leading or trailing spaces. Stray whitespace then clutters the purpose list and displayed names. New purpose names should be saved without that surrounding whitespace.

In both the create and update paths of PrinterService, when printerPurposeId comes back null, I build a new PrinterPurpose whose Name is data.PrinterPurpose verbatim. I add it to _db.PrinterPurposes and save it right away so the printer can reference its Id. Anything the user typed around the name, such as a trailing space, is persisted as part of the name. The fix is to trim the name at the point where the entity is built, in both places.

I'm leaving the earlier lookup that decides whether printerPurposeId is null as it is, since I don't want to change matching behaviour here. That means an input with padding probably still misses the existing purpose. Whether the lookup should trim too, and what happens with a null or whitespace-only name, still needs a look. A test should pin down that creating and updating a printer with " Labels " stores a purpose named "Labels".